The material-loading code reads inconsistently. In the property-file parser, the two local variables that track the material and property set being filled are written in all-caps, as if they were constants, even though they are reassigned on almost every line read. In the two loops that read the acquisition and sewer material lists, the colour is stored in a temporary that is used only once. I'd like this tidied so local names follow normal C# conventions and the loops read plainly. Behaviour must stay exactly the same: same parsing, same skipping rules, same results.

The property-file reader keeps two pieces of state while it walks the file: the material chosen by the last MATERIAL header, and the pset name from the last PSET line. Right now these are called CURRENT_MATERIAL and CURRENT_SET_NAME. That casing looks like a constant, but both change as the loop runs. CURRENT_MATERIAL is set to the result of a FirstOrDefault on category and name, so it can become null. CURRENT_SET_NAME is overwritten on each pset line read while a material is selected. Anyone reading the section-2 branch could easily assume these values are fixed, so I'll rename them to camelCase: currentMaterial and currentSetName.

The rename has to reach every use inside the while loop. That means the assignment in the MATERIAL branch, the null check and ContainsKey/Add in the pset branch, the guard that checks for a non-empty set name and a non-null material, and the final ContainsKey plus indexed Add on the property list. If I miss one, the build fails, so the compiler catches mistakes. Both variables are declared inside this method just before the loop, so nothing outside depends on the names. I'll leave the other locals alone: str, section, cdel, cur_prop and subvals keep their current names. This is a focused cleanup, not a sweep of the whole file.

In the two material-list loops, one reading acq_sr and one reading sew_sr, a Color local is created only to be assigned to mat.Color on the next line. I'll assign getColorFromString(line) directly to mat.Color. That removes the throwaway variable and its declaration from both loops. Evaluation order doesn't change: the line is still read first, then converted, then stored, and then the material is added to materials.

I'm not changing any logic. The conditions, the four-field check and the rule that skips lines after an unmatched MATERIAL header all stay as they are. A good test loads a sample property file that includes a material found under one category, a MATERIAL header that matches nothing and is followed by PSET and PROPERTIES lines, and a property line with the wrong number of fields. The test should check that each material's Properties dictionary is the same before and after the cleanup. It should also check that colours loaded from both material lists still come through correctly.